When an option security is broadcast to linked widgets, any ungrouped widget that has no security set yet crashes with a null reference, because the comparison is made before a security exists. Such widgets should simply receive the option's underlying, the same as widgets that already show one.

Right now, when the incoming security is a valid option, the code resolves the underlying through OptionCommon.GetTargetSecurityAsync. For every ungrouped widget other than this one, it then calls security_settable.Security.Equals(targetSecurity) to skip redundant resets. If the widget's Security is null, that call throws. The comment even warns it may throw. A freshly opened widget with nothing selected is a normal state, so this is a real crash and not a corner case.

I want to keep the Equals check and add a null guard: a null current security counts as "different", so the target is assigned. I'll update the comment so it no longer warns. The same pattern probably shows up in the other handler in this namespace and in the DataVisualization link code, so those get the identical guard. A test should link an empty ungrouped widget, send an option, and check that it receives the underlying without an exception. It should also check that a widget already showing that underlying is not reset.